The integration tests mark the database rows they create with opaque prefixes such as T_J6_, T_F2_, T_J5_/TJFIVE and T_J1_. These say nothing about which test class owns the data. When leftovers show up in the shared test database, or two classes need to be kept from colliding, nobody can tell at a glance where a row came from. Each test class's fixture data should use a prefix that names its area, so that seeding, cleanup patterns and expected messages are easy to read and trace. The tests should behave exactly as they do today.

The stock tests seed one part number, T_J6_PN1, plus a carousel cabinet CA_TJ6, a PCBA T_J6_PCBA, a manufacturing order T_J6_MO1 with its delivery notes, and a distributor string "T_J6 distributor". Cleanup removes everything whose key matches LIKE 'T\\_J6\\_%' across BOMorderPT, BOMorder, BL, MFGorder, PCBAssembly, Stock and PartNumber. The prefix is only a namespace that keeps this class's rows apart from the other classes that share the "Program" collection and the same database. "J6" carries no meaning, so I'm switching to T_STOCK_, which says which fixture owns the row. The sibling classes get the same treatment: MfrOrderTests moves to T_MO_, PCBATests to T_PCBA_/TBOARD, and StartUpTests to T_STARTUP_.

This has to be a strict rename with no change in behaviour. Every literal that carries the old token must move together. If the seed and the cleanup pattern ever disagree, rows leak between runs, and later asserts on column contents or sums break. That covers m_strPN, m_strCarousel, the MO and PCBA names in the constructor, the query and call inside PrepareAndMoveToPT, the distributor assertion, the "T_STOCK shelf" cabinet in the add-location test, the "15/T_STOCK shelf" Locations check, and the expected error strings in the InlineData rows that end with "for PN [T_STOCK_PN1]". Those messages are literals, not built from m_strPN, so a missed one would fail in a confusing way. I'll update the doc comments as well so the class summary names T_STOCK_ rows.

One edge case is the carousel name. The range checks report "CA Stock Location drawer ... [1..66]", so the program probably recognises a carousel by a leading "CA" on the cabinet. The new CA_TSTOCK keeps that leading CA_, and the expected messages built from m_strCarousel follow along automatically. I should still confirm that nothing in the stock-location logic depends on the exact length or the rest of the name. The distributor and shelf strings use "T_STOCK " with a space rather than an underscore. That matches the old "T_J6 " form, so those values don't need to match the cleanup pattern, because they live in columns of rows already keyed by the PN.

Another edge case is the LIKE escaping. The underscores stay escaped, 'T\\_STOCK\\_%', so the pattern matches the literal prefix and not any single character. Otherwise, "T_STOCKX..." style data from elsewhere could match too. The new prefix must also not overlap another class's prefix. T_STOCK_, T_MO_, T_PCBA_ and T_STARTUP_ are distinct. None of them is a prefix of another under the escaped pattern, which matters because cleanup in one class must never delete another class's rows mid-run. Also, TBOARD% in PCBATests is unescaped and unrelated to T_STOCK_.

I considered factoring the prefix into a single constant and building every string from it. That would make the next rename a one-line change, and it would put the cleanup pattern right next to the seed. But the InlineData attributes need compile-time constants, and the existing style spells the values out inline. Concatenating constants inside the attributes is possible but noisier, and the goal here is readability. So I'm keeping plain literals and replacing them consistently.

For verification, the existing tests are the pin. The stock view asserts ("7", "100", "12", the distributor column), the new-location test expecting "40", "7", "15", and the CheckNewStock cases with their exact messages all still have to pass. Running the suite twice in a row also checks that cleanup still removes everything the constructor inserts. I'd also grep the remaining test files for any stray T_J6 or the other old prefixes.